The extract view's premium and common lookups on ExtractWorkTable no longer match how the table's LookupData takes its result argument, which is now passed by reference. These call sites need to be brought in line so the wing UI builds and the extract costs still display.

In the extract view, both the premium lookup (keyed on max_index) and the common lookup (keyed on idx_work_extarct) call ExtractWorkTable.LookupData with an out argument for table_data. On a false result they log with CDebugRule.Error and return. The lookup's result parameter is probably now declared ref rather than out, so these calls no longer fit that signature. Passing by ref is the least invasive fix. I'm not adding a wrapper or returning the record directly, because every other UI caller uses the same bool-plus-argument pattern.

A ref argument must be definitely assigned before the call. Here table_data is already initialised to null in both methods, so nothing else needs to change. Other callers need the same update. Channel_AreaListItem, for example, declares its CAreaText without a value and needs "= null" added. On a failed lookup, table_data probably stays null, and the early return keeps it from being read. A test should check that a present row fills in the premium and common costs, and that a missing row logs the error and leaves the view unchanged.